CapsuleProgress has a few names that do not say what they hold. The boolean parameter of SetTimeVisibility is called `val`. The DOTween sequence that fades the shine in, shows the time text and fades everything out again is called `singleHatAnimSeq`, which suggests a "single hat" animation and has nothing to do with the capsule's time reveal. Readers have to work out the meaning from context each time. The names should describe their role clearly, with no change to behaviour, timing or public signatures beyond the parameter name. BubbleCat gets the same kind of cleanup.

SetTimeVisibility takes a bool named `val` and uses it to activate or deactivate both `timeBack` and `timeTextImage`. The animation method builds one DOTween Sequence. It fades `shineImage` in, pauses for `animationTime / 1.5f`, then fades and scales `timeTextImage` in with InOutQuint. That scale tween's OnComplete sets the text to "9s". After a hold of `animationTime * 1.5f`, the text fades out and scales to 0.1. A second `animationTime / 1.5f` pause follows, then the shine fades out. The sequence's OnComplete kills `shineRotation` and deactivates the shine and the text. The comment above it already explains this timeline. Only the variable name `singleHatAnimSeq` is misleading, probably left over from some other animation.

I'm renaming the parameter to `visible` because it says what true means. I'm renaming the sequence to `showSequence` because it is the show-and-hide animation for the time display. I considered splitting the sequence into separate show and hide pieces so each name fits more tightly. I'm not doing that, because it would change how the tweens chain and how OnComplete fires. The point here is readability, not restructuring. A C# parameter rename only matters to callers that use named arguments. Positional calls are unaffected, but I still want to search the project for `val:` on SetTimeVisibility to be sure. The sequence is a local variable, so renaming it affects nothing outside the method.

The risk is in the details. Every Append, Join, AppendInterval and the final OnComplete must still target the same sequence, in the same order, with the same easing and durations. If one reference is missed, the code either fails to compile or, if another variable with that name existed, attaches a tween to the wrong sequence. I'll replace all occurrences in the method together. The same treatment goes to BubbleCat: `createCat` becomes `catInfo` in Init, and SetActive's `b` becomes `active`.

There is no logic change to test. What I want confirmed is that the project compiles, and that in play the shine fades in, the time text appears, reads "9s", shrinks away, and the shine and text end up inactive with the rotation killed. SetTimeVisibility(true/false) should still toggle both `timeBack` and `timeTextImage` together.